Several of the game's behaviour tests build their own fake objects for the settings toggles, shop tabs, crusher cards and moving parts. They assign colors and sprites to them by hand and call handler methods directly. These tests pass even when the real scenes are wired wrong. They should load the actual scene and drive it the way a player does, by clicking. Some of the objects only exist in a later stage, so the tests also need a way to start in a scene other than the first one.

Right now the test base class has a `LoadStage` that always registers the scenes, loads scene 1 and runs one frame. The moving wheels and the equalizer probably live in stage 2's scene, and `LoadStage` can't reach it. The base class also has hand-made `Blue`, `Yellow` and `Grey` colors and a `Tab` helper. That helper invents a `ChangeMenu` with its own Image, the three menus, the three tab buttons, `Tuto3`, `MT` and `MI`, creating any of the menus, tab buttons and titles that `Find` doesn't return. Tests built on these helpers check the code against values they chose themselves, not against what the scene actually sets.

So I'm giving `LoadStage` an optional scene number that defaults to 1. Existing callers keep their behaviour, and the motion test can set `stage1` and load scene 2. Once the settings tests use the real scene, the fake tab wiring and the color constants have no callers, so I'm deleting them rather than leaving fixtures that look authoritative. The assertions will compare against the components' own fields instead: `TogVib.IphoneVib`, `TogLoop.yellowC`, `CrusherManager.SelectColor` and the selecter's sprite arrays. The tests will go through `Click` on the real buttons, which also checks that each button is wired to its handler.

Other tests that used `Tab`, `Yellow` or similar helpers need the same rewrite, so I'll grep for remaining uses. In the collection test, the PlayerPrefs are set after the scene is already loaded, so it needs an extra `Run(0)` before the goal texts update. The tests should pin down three things. Clicking a real toggle flips both the pref and the image. Each tab opens its own menu. Scene 2 loads the wheels with their expected starting angles.